In the PVE army picker, when the ship already carries clan warriors of one level and the player holds down a clan warrior of a different level in the city list, the ship's clan army should end up showing both levels side by side: one level-1 warrior and one level-2 warrior. The case needs coverage so it does not silently break, and it must not log errors.

Only a test is being added, so this is about pinning down the picker's behaviour rather than fixing code elsewhere. The setup puts level-1 and level-2 Warrior clan units in Share.City.Weapons through ChangeClanUnit and puts a level-1 Warrior directly into Share.User.Pve.Map.Ship.ClanUnits. Then it opens the picker with ShowPveArmyPickerScene. The likely risk is that the ship list matches clan weapons by type and id but not by level. In that case moving the level-2 warrior would merge into the level-1 entry or fail to show at all. Whether the real matching does this still needs a look.

To get the picker's actual input path, I press the level-2 panel's ThisButton with OnPointerDown, let 30 frames run, and then release it. I find that panel in BaseArmyContent by IsClan and GetLevel equal to 2, and using Single also asserts that there is exactly one such panel. Next I read ShipClanArmyContent and check the level:count pairs in order, "1:1" then "2:1". That confirms two distinct entries, no merge, and a count of one each. Last, I assert that Errors is empty.